The resource-monitor sticky-note plugin shows wrong or stale information. The last network interface is never registered, so a machine whose only active adapter is last in the list gets no network reading. The memory figure is read before it is refreshed, so it lags one redraw behind. The memory caption reads as "available memory" even though the number is memory load. The gauges should reflect current values with correct labels.

In the initialization, the loop over the network interfaces runs while i is less than aNWI.Count() - 1. That skips the final element, so an adapter that is up but listed last never gets a counter. The fix is to use the full count as the bound. The body still filters on OperationalStatus.Up, so an empty or single-entry array is fine. Whatever the loop picks among several candidates now also considers the last entry.

In the draw method, imem is taken from ms.dwMemoryLoad before GlobalMemoryStatusEx(ms) is called. Each frame therefore shows the previous call's load, and probably zero on the very first draw, unless ms is filled elsewhere, which still needs a look. I'll call GlobalMemoryStatusEx before reading dwMemoryLoad rather than caching a separate value. dwMemoryLoad is the percentage in use, so the caption "利用可能メモリ" is misleading. It becomes "メモリ使用率", matching the CPU label style. Other code that interprets imem, such as bar colours, probably needs a look for the same inverted assumption. A test should check that the first draw's memory percentage matches a fresh GlobalMemoryStatusEx result, and that an interface last in the list is picked up.